LoadStage's ExtractingPackages case compares, equates and hashes its two ProgressIndex fields, _packages and _work, by calling comparer-taking CompareTo, Equals and GetHashCode overloads on the ProgressIndex values themselves. ProgressIndex is being reworked alongside this, and those overloads should no longer be relied on. LoadStage's comparison, equality and hashing must keep working. Ordering is by _packages first and by _work only on a tie. The supplied comparer must stay in charge of how the fields are judged, so that sorting, dictionary lookups and equality of load stages behave as before.

Today each of the four places that handle ExtractingPackages asks the field to do the work: packages.CompareTo((object)packages2, comp) in the two comparison paths, _work.GetHashCode(comp) and _packages.GetHashCode(comp) in the hashing path, and _packages.Equals((object)…, comp) then _work.Equals(…, comp) in LoadStageEqualsWithComparer. The non-comparer comparison path uses Microsoft.FSharp.Core.LanguagePrimitives.GenericComparer for comp when it reaches _work. All of this assumes ProgressIndex has structural overloads that accept a comparer. With ProgressIndex changing in other files, that assumption probably no longer holds.

The fix I prefer is to turn each call around and let the comparer act on the two values: comp.Compare(a, b), comp.Equals(a, b) and comp.GetHashCode(x). The comparer is already threaded through every one of these methods. GenericComparer and any caller-supplied comparer then decide how ProgressIndex is judged, whatever interfaces it implements. I could instead keep calling methods on ProgressIndex and add matching overloads back to it. That would tie LoadStage to the shape of ProgressIndex again and is what the rework is moving away from. Going through comp also keeps hashing and equality consistent with each other, since both use the same comparer, as the existing comment about LoadStageEqualsWithComparer asks.

The surrounding logic stays the same. A negative result from _packages returns at once, _work is consulted only after a tie, and equality short-circuits to false when _packages differ. The hash keeps its constant -1640531527, its shifts and its order of mixing _work before _packages, so hash values for a given comparer should not change. The comparer methods take object, so if ProgressIndex is a value type it gets boxed. That costs a little but is correct. I still need to check that GenericComparer and the other comparers passed in handle ProgressIndex properly, including nulls if it is a reference type.

Tests should pin down four things. Ordering is decided by _packages, and _work only breaks ties. Two ExtractingPackages with equal fields are equal under a comparer and hash alike. Differing _work makes them unequal. A custom comparer passed in is actually the one consulted for both fields.